The keyword language picked in Preferences is lost when the app restarts. After reopening, the Keywords tab shows its old selection rather than the language the user chose. The chosen tag language should be saved and restored with the other options, so users don't have to set it again after every launch.

The options record writes and reads a fixed run of simple fields in matching order: SplitterDistance_Brief, StartupSequence, UILanguage, ActiveAccountDirName, Id, WindowMetrics_MainWindow and so on. TagLanguage is not in that run, so whatever the Preferences pop-up sets exists only in memory and is gone on the next start. The fix is to persist TagLanguage next to UILanguage, which is the closest relative, via PersistSimpleField and UnpersistSimpleField. It has to go at the same position in both methods, or every field after it will be misread. I need to check that PersistSimpleField has an overload for TagLanguage's type, probably the same one UILanguage uses.

Inserting a field changes the layout, so data files saved before this change probably can't be read back field-for-field. I still need to check whether persistID or a version bump handles that. Alongside this, the Admin record starts saving KeywordSuggestions' types and options, and a credentials change sets DiskDirty. The test should set the keyword language, country and visual suggestions toggle, restart, and check that App.CUR.Options.TagLanguage and the pop-up selections survive.